Both the in-game inspection helper and the test base class find "active components of type T in the scene" by the same manual steps. They list scene objects, keep those active in the hierarchy, fetch the component from each, and drop the nulls. Each place carries its own copy, and the screen dump also has a private helper to take the first match. These copies can drift apart, so the screen description and the tests could disagree about what counts as on screen. One shared lookup should serve both, and the screen dump's output should stay the same.

Right now `Show()` builds a `shown` list once: every object from `Host.SceneObjects()` with `activeInHierarchy` set. For each kind of entry it maps that list through `GetComponent<T>()` and filters on Unity's implicit bool to drop missing components. The kinds are `SpriteText`, `UIStateToggleBtn`, `UIRadioBtn` and `UIListItem`. A private `Find<T>` over the same list picks the screen controller (`MenuControl`, then `MapSelect`, then `EZGUIControler`) and the `PlayerCollision`. `GameTest.Find<T>` repeats the whole filter-and-map chain against `Host.SceneObjects()` itself. The rule for "active" therefore lives in at least two places.

I want the lookup to live next to `SceneObjects()` in `Host`, as a generic call that yields the active components of one type. That means `Host` changes too. Then `Show()` and `GameTest.Find<T>` both go through it, and the private `Find` here can go. I could keep `shown` and just tidy the local helper, but that leaves the test base with its own copy, and the drift is the actual problem. The cost is that `Show()` now walks the scene once per query instead of once overall. Since this is a diagnostic dump, I think that is fine. The enemy count still needs raw GameObjects to read `tag` and `name`. So that line uses `Host.SceneObjects()` and applies `activeInHierarchy` inline, which keeps the same filter it had through `shown`.

The shared call has to keep the old semantics exactly, or the dump changes. It must test `activeInHierarchy`, not `activeSelf`. It must also drop objects that lack the component, including destroyed ones that Unity reports as null. The callers will no longer guard with `s &&`, `t`, `r` or `i &&`, so anything it yields must be live. Order matters as well: `FirstOrDefault()` chooses the screen controller and the player. The call should probably keep the order of `SceneObjects()`, so the same object is picked as before. I also keep in mind that `GetComponent` returns only the first matching component on each object. Whether the new call keeps that or returns every match is something I still need to settle, because it could change what the text entries list.

A test should pin down several things. The `Show()` text for a known scene should stay the same: text, toggle, radio and disabled-item entries, the screen fields, and the player line with its enemy count. `Find<T>` in tests should still return the same object. Inactive objects and objects without the component should be left out.